A calculation document reads a second TerraType value when it loads, but saving never writes that value. Any change a user makes to it is lost after saving and reopening; it comes back as whatever the load falls back to. Both TerraType values should survive a save and reload.

The load method calls ReadEnum<TerraType> twice: once with 805892/805914 and once with 805938/805960. The save method has only one WriteEnum<TerraType>, with 809964/809988. The class summary says each load key pair must be matched on the save side, and the second TerraType has no such match, so its value never reaches the node tree. I could give it a fresh pair of save keys like the other entries. But that would need new ResourceLookup entries that resolve to the same names the load uses, which is the exact mismatch the summary warns about. It is simpler to write it under the same keys the load reads, 805938 and 805960. I pass them to WriteEnum in the order 805960, 805938. I still need to confirm that WriteEnum really takes its node and value keys in the reverse order from ReadEnum, because a swap here would quietly break the round trip.

I am placing the new write right after the first TerraType write, so the save order follows the load order. Reusing keys breaks the summary's rule that every pair differs between load and save, so I am softening that to "normally", and I am fixing the inline comment that says save writes only one TerraType. Files saved before this change have no second entry. What ReadEnum does when the node is missing stays the same, but it is worth checking. A test should set the two TerraType values to different values, save, reload, and check that both come back unchanged.